Inside a PHP class, completion after `self::` has nothing proper to stand for the class. The member list it would give is built only from trait members. It should list the class's own fields and methods, adapted trait members, and inherited members, each once.

Right now ClassProxySymbol only holds proxiedClass and forwards GetMemberResult to ClassSymbol.GetMemberResult. Going by its comment, that method gathers trait members with adaptations and leaves out the class's declared members. There is also no constructor that makes a proxy stand for `self`. I am giving it one that names the symbol Name.SelfClassName.Value. It is a Type with the Class member kind and an empty span, and it is parented to the proxied class. That needs PHP.Core imported for Name.

I am renaming the forwarding method to ResolveMembers, so the self proxy, InheritedMemberSymbol (for `parent`) and ClassSymbol share one name. ClassSymbol's version will then walk its own fields, methods and trait members, then its ancestors', keeping each kind and name once, nearest first. Sharing the name is better than keeping separately named wrappers. IClassDescriptor probably declares this member, so it and every caller still need a look. I keep the null guard for proxiedClass so an unset proxy returns an empty group rather than throwing. A test should show that `self::` lists own, trait and inherited members with no duplicates, and that a null proxy yields an empty group.